The scene setup still prepares the Coins and Gems labels in the main currency group even though nothing uses them. This redundant setup clutters the scene builder and may interfere with how the currency amounts are shown. The currency area should keep only its store button wiring.

Right now, after wiring the album alerts, the setup calls Txt on "Canvas/Main/CurrencyGroup/Coins/Label" and "Canvas/Main/CurrencyGroup/Gems/Label". It throws away both results. The calls are not stored on cm the way alertAlbum and albumAlerts are, and they are not passed anywhere. So they only matter for whatever side effect Txt has on those objects. If Txt just looks up or attaches a text component, the calls do nothing useful. If it adds or resets something, it could probably clash with whatever actually fills in the coin and gem counts. I'll drop both calls and leave the Plus button wiring to cm.EnableStore() as it is.

Before deleting, I need to check two things. First, what Txt does beyond lookup. Second, whether any other code relies on those labels having been prepared here, for example code that gets the text component and expects it to exist. A test should build the scene and confirm three things. Both label objects still resolve. The coin and gem values still display and update. Pressing Plus still opens the store.